The menu and race job tests decide they have reached the level select screen by checking Top against the LevelSelectScene type directly. That ties the test code to that type at compile time, which is probably a problem now that the type is harder to reach from the tests. The tests should still recognise the level select screen and walk the same flows without naming the type in code.

Today MenuJobTests uses "Top is LevelSelectScene" in several places. It waits for the screen after Play from character select and after ShowLevelSelectScene. It also asserts that a drag from the ground onto a level button leaves the player on that screen. RaceModeJobTests has the same check in its Until loop. Other checks there stay typed, such as CharacterSelectScene, RacePreloaderScene and RaceModeScene, and so does the cast to a list of LevelSelectButton. The tests already reach private state by name through Field(Top, "levelButtons"). So matching the scene by name instead of by type fits the style of these tests. My plan is to compare Top.GetType().Name with the string "LevelSelectScene" at every one of those checks.

This does change what counts as a match. A subclass of the scene would no longer match, and an unrelated type with the same simple name in another namespace would. Neither seems likely here, but I'd still confirm it. The "is" check also returned false when Top was null. GetType() on a null Top would throw instead. So I need to look at whether Top can be null while Show or Until poll during a transition. The tests should still pin down the same behaviour: Play carries "owlette" into g.Common.selectedCharacter, and a drag from the ground starts nothing. A click then loads a level whose ID is the button's Index.